On Mono, dependants typed into the dependant grid on this form are not checked or saved when the form is closed. A wrong employee code should still bring up the "not in list" message, and every valid row should be stored. Without that, data the user entered is silently lost.

When the grid loses focus, DGTabelaValidated only calls sqlupdate if TabelaUpdate is set. On Mono two things go wrong. First, a value still being typed and a freshly added row stay pending in the editing control and the binding source, so there is nothing to save. Second, Mono's grid never raises RowValidating, so a new row is neither checked nor committed. So in the Validated handler I end the grid edit first. If the binding source's current item is a new DataRowView, I call DGtabela_RowValidating myself with a DataGridViewCellCancelEventArgs for that position, and I stop if it cancels. Only then do I end the binding-source edit and carry on as before.

A second Mono issue shows up in TabelaZapisanje. Clearing DGtabela.ReadOnly leaves the columns read-only from the designer, so I also clear ReadOnly on each column.

The test should add two rows, each with a bad employee code first and then a valid one, and close the form. It should then check that the message appears exactly twice and that both rows are saved.